The main form's code mixes two styles for its own plain fields. Some reads of the column list, default visible fields, highlight tags, HTML indent, group lists and query command go through `this.`, and others don't. That makes the file harder to scan, and it makes real member-versus-local distinctions harder to spot. I want those plain field accesses written one way throughout, without the qualifier. Nothing the user sees should change: the grid columns, search highlighting, detail pane HTML, group selection, the empty-database welcome message and contact deletion should all behave exactly as before.

The form's constructor fills FieldMap and then builds AvailableColumns from a series of appended caption strings and sets DefaultVisibleFields to "fullname,h_phone_no,h_cell_no". AvailableColumns and DefaultVisibleFields go through `this.`. Elsewhere the same kinds of fields appear both ways. HighlightSearchToken copies startTag and endTag into its locals when it isn't using the yellow span. AddHTMLLine and the notes block prefix each line with strHTMLIndent. The load path checks slGroups.Count against zero before showing the "Program database is now empty" message. The group handlers look names and IDs up in groups. The delete routine builds a DELETE ... WHERE id IN (...) statement on cmdQuery. Every one of these is an instance field, and `this.` only adds noise.

There is no bug behind this; it is readability. When some field reads are qualified and others aren't, a reader starts guessing that the qualifier means something, such as a shadowing local. I want the qualifier gone from these plain data fields so that where `this.` remains, it stands out.

I am not stripping `this.` everywhere in this pass. The designer-created controls (timer1, timBDays, tvCategories, dataGridView1), the CurrentGroupID property and calls like ReopenContacts and timBDays_Tick keep their qualifier. That keeps the edit small and focused on the non-control fields, and it avoids touching lines that mirror the designer's own style. A blanket removal would be a bigger, noisier change for no behavioral gain. I would rather do that separately, if ever.

The only way this could go wrong is name shadowing, where a local or parameter with the same name as a field silently takes over. I checked each site. In HighlightSearchToken the locals are tagStart and tagEnd, not startTag and endTag. AddHTMLLine's parameters are aList, aName and aValue, none of which is strHTMLIndent. The notes loop uses S, T, L and AList. SelectGroupByID has AGroupID, index and S, none named groups. In the group-selection handler the locals are nd, GN and index. The delete routine uses S, iDelPos and r, and nothing there is called cmdQuery. The constructor declares nothing called AvailableColumns or DefaultVisibleFields. If any of these fields is static rather than instance, dropping `this.` still compiles and refers to the same member, so that case is harmless too. I will still let the compiler confirm there are no ambiguities.

Nothing outside this file should need to change, since the members keep their names and accessibility and only the way this file refers to them changes. I'll still do a quick search for the same mixed pattern where these fields are touched elsewhere, so the style doesn't immediately drift again.

For verification, the point is that behavior is unchanged. After building, I want the grid still offering the same column captions, with First Name, Last Name and Notes still left out, and showing full name, phone and cell by default. A search should wrap matches in the same tags as before, both the yellow span and the configured start/end tags. The details pane should keep its indentation for fields and multi-line notes. Opening with no groups should still show the welcome message. Selecting a group by name or by ID should land on the right node and current group, and deleting selected contacts should remove them and restore selection where the row still exists.